Tidy up BinOp. Both constructors size the UVar list with a literal 8, while the serializer loop already relies on a named count. If the two ever disagree, writing out an op will index past the list or leave slots unwritten. The copy constructor also carries a redundant cast. The pointer in the word-writing routine has a name that does not say what it holds. Behaviour should stay identical.

Right now `BinOp(OpId)` and the reader constructor build `new UVarList(8)`. The unsafe writer fills the header words at offsets 0–3 and then loops `i < uVarCount`, writing each `UVars[i].U` at `4 + i`. So the allocation size and the serialized slot count come from two separate sources: a bare 8 and the `uVarCount` field. I'll pass `uVarCount` to both constructors so there is one source of truth. I'm not adding a new constant because the loop already uses that name. I should confirm `uVarCount` is declared as 8, probably a const or static, and that it can be used in a constructor body. If it is 8, nothing observable changes.

The `(BaseOp.BaseOp)` cast in the copy constructor's base call is an upcast the compiler does implicitly, so I'm dropping it. That holds as long as there is no competing base constructor overload that the cast was disambiguating, which I should check. Renaming `iArg1` to `words` is purely local. A good test is a round-trip: build an op, write it with the unsafe path, read it back, and compare the header fields and all UVars. It should also check that the copy constructor still preserves `seqRef` and `ChksumStatus`.